The ContainerMode enumeration has been narrowed to a small set of modes such as Light and Heavy, yet the viewer's designer code still sets containers to older values like LightBorder. This no longer compiles. Every container's DisplayMode needs to map to a mode that still exists.

In this user control, innerPanel and headerContainer both set DisplayMode to ContainerMode.LightBorder in the designer-generated InitializeComponent. Across the other viewer controls the old modes (Normal, Bearing, SunkenBorder, Contained, Header, Title) are being collapsed into Light or Heavy. LightBorder is probably gone from the enum as well, so these assignments have to move too. The other controls show a pattern: 15 or 20 pixel section containers become Light, and top-level "title"/"header" containers become Heavy. Both of mine are 20-pixel bordered panels rather than title bars, so Light is the closer match.

I edit the designer code directly and leave HeaderHeight and HeaderImage untouched rather than reopening the designer, which could reshuffle the file. I still need to check the look, since Light may not draw the border that LightBorder did. A quick build, plus opening the control in the designer, should confirm both containers load with the new mode.